When a transporter that has not attacked carries several units, the drop option sometimes doesn't show even though one carried unit can still move. At other times it selects a unit that cannot move. The drop should be available whenever any carried unit can move, and it should pick that unit.

In the transporter branch of UnitMoveComponent, the loop over UnitData.CarriedUnits recomputes hasmovable for every carried unit. Each pass overwrites the earlier result, so only the last unit decides whether hasmovable ends up true. index goes up once for every unit that cannot move and never stops at one that can. If an immobile unit comes last, after a movable one, hasmovable ends false and the drop is hidden. If the last unit is movable but an earlier immobile one sits after a movable one, index no longer points at a movable unit.

I'll keep the loop and stop it at the first unit where hasmovable is true. index then equals that unit's position, because every earlier unit bumped it. hasmovable stays false only when no unit can move. The fix is a break, not a separate "any" flag, because the later code needs the index anyway.

Edge cases to check:
- The first unit can move, so index is 0.
- No unit can move, so hasmovable is false and index equals the count.
- There is exactly one carried unit.

I still need to check how the later code uses index when hasmovable is false. A test should cover a movable unit followed by an immobile one and confirm the drop button targets the movable unit.